The mod does not remember whether Zahir already belongs to the player. After the whiskey is taken, the wine/whiskey choice can come back while the bottle waits to be opened, and a save or reset loses that ownership. It must persist and reset cleanly.

Today the saved snapshot, PsychopathSnapshot, stores fields such as KillCount, ResetPending, WinDay and DeadNpcs, but nothing that says Zahir is the player's. So once the bottle is taken, the code probably decides whether to offer the choice again from stage counters alone. Reopening the phone before the bottle is opened may then show the buttons again, and a reload cannot restore ownership. A flag that is only derived at runtime would not survive a save, so I plan a persisted boolean, ZahirIsYours, saved with the rest of the state. The reset routine that clears IntroStage, HardcoreMode and the other fields must set it back to false, or a new run would inherit the old ownership.

In this test, a save made while the wine/whiskey buttons are still on offer should show ZahirIsYours as false next to the other default values. That covers the default and the serialization. Other tests need to pin down the harder cases. In the whiskey path, opening the phone again before the bottle is opened should show no buttons. When the bottle is reopened before the curse, the curse target should still greet the player and still be killable. The code that reads and writes the flag, such as the phone handler and the load path, still needs a look.